After a purchase made through an offer, the offer's cart type stays set. Later purchases from the regular shop are then logged as coming from that offer, which skews purchase analytics. Each purchase should be credited to its real source, with the shop as the default.

Right now the Store.Purchase callback in PurchaserController does two things. On failure it clears IAPController.Instance.buying and returns early. On success it logs "BOUGHT_<product>_FROM_<CartType>" and calls Give. Nothing ever puts PluginsController.Instance.CartType back, so whatever cart an offer set stays in place for every later purchase. I want one reset point that runs on both the paid and unpaid paths. That means dropping the early return and turning the body into an if/else, then setting CartType to CartType.Shop at the end. I'm keeping the reset inside the callback, not before calling Store.Purchase, because the success log still has to read the offer's cart type. A comment will say that offers must set the cart again for each purchase.

Separately, when IAPController closes the buy offer it now also calls UIController.Instance.SlideBuyOffer(false), so the panel actually hides. A test should run two purchases, an offer purchase and then a shop purchase, and check that the second is logged FROM_Shop. It should also check that a failed offer purchase still resets the cart type.